The unit preference setters in UConv (F-factor, C-factor, height, length, small dimension, the various pressure-drop units and so on) save the user's choice under application and section names that come from separate constants. The place those choices are read back from probably takes its names from the string table instead. If the two disagree, a choice the user makes is written somewhere it is never read, and the default comes back next time. Every setter should save to the same application and section that the reading side uses, so a chosen unit persists across sessions.

Each unit-kind setter in this class does the same thing. It stores value + 1 in _cachedSystemNumber and calls SaveSetting with three names: strAPPLICATION_NAME for the application, strINFO_SECTION for the section, and a key from StringTable.GetString. The key differs per kind, for example 8034, 8053, 8066 and so on up to 8546. The comment on the first setter already states the intended invariant: every unit kind shares the application and section names that intSystemNumber reads, and differs only in the key.

The weak point is that the setters take the application and section from constants, while the reading side probably takes them from string table entries 7610 and 7629. Nothing ties the two sources together. If the constants and those entries ever differ, every write goes to a different registry location than the reads. The stored value is then never found, and the user sees the default again. This probably explains why a unit choice fails to stick. I still need to confirm that intSystemNumber and the getters really use StringTable.GetString(7610) and (7629).

I considered redefining the constants so they draw from the table, or adding a shared helper that wraps SaveSetting. I prefer making the setters look up 7610 and 7629 directly, the same way they already look up their keys. Then the write path mirrors the read path exactly, and nobody has to remember that a constant must stay in sync with a table entry. The change is mechanical and the same in every setter, which makes it easy to review. I will also rewrite the comment to name 7610 and 7629, so the shared-location rule points at the actual entries rather than at another method.

Some edge cases stay as they are. The stored text is still value + 1, and -1 is still saved as "0", which reads back as "no choice" so the default applies. Short.MaxValue still overflows on the + 1. That behaviour is outside the scope here. A bigger concern is existing installations. If the old constants held different names, values saved before this fix sit under the old location and will be ignored afterwards. I need to check whether the constants and table entries ever actually differed, and if so whether a one-time migration is worth doing.

Beyond this class, I have to check several things. The getters and intSystemNumber must use the same pair of lookups. Other code that saves or deletes these settings may still use strAPPLICATION_NAME and strINFO_SECTION. After the change those constants may be unused here, so I should search the project before deciding whether they can go or are still needed elsewhere. The per-kind keys must also stay distinct, because two kinds sharing a key would share one saved choice.

A test should pin down the round trip. Set a unit property, for instance intCurrentLengthUnitID, to a value. Then read the setting back through GetSetting using the table entries 7610 and 7629 and that property's key, and check that the stored text is the value plus one. After that, check that the getter returns the original value. A second case sets two different unit kinds and confirms that neither overwrites the other. A third case sets -1 and checks that the getter falls back to its default.